In GUISynth, when the evolution panel animation reference (m_EvolutionPanelAnim) is not assigned, taking this action path throws a null reference exception. The code already guards activating the panel against null, but it still plays the animation anyway. The action should not crash when the panel animation is missing.

The current code checks m_EvolutionPanelAnim for null before calling gameObject.SetActive(true). The Play call that follows sits outside that block, though, so the guard only protects the activation. When the reference is null, the Play call dereferences it and throws. That aborts the rest of the method. The delay argument already handles a null m_ColorDIYBtnAnim by falling back to 0.0f, so the only unguarded reference is the panel animation itself.

The smallest fix that matches what the code clearly intends is to move the Play call inside the existing null check. Then activation and playback happen together or not at all. Adding a second separate null check would do the same thing but would duplicate the condition. Nothing else in this branch depends on Play having run. A test should invoke this action type with m_EvolutionPanelAnim unset and confirm that no exception occurs. It should also check that when the reference is set, the panel still activates and plays with the computed delay.